The prize wheel's cooldown breaks if the device's language or region changes after a claim. The stored claim time is written in one culture's date format and read back in another, so it can fail to parse or be misread. Saved times should survive a culture change.

Right now `SpinningWheel` writes the claim time with `Convert.ToString(Timer)` into the "HELLO" pref. `TimeCheck` later reads it back with `Convert.ToDateTime(SavedTime)`. Both calls follow whatever `CultureInfo.CurrentCulture` is at that moment. If a player claims under de-DE and the game later runs under en-US, the day/month order and separators differ. The parse then throws or returns a wrong date, and the cooldown breaks. Passing `CultureInfo.InvariantCulture` on both sides makes the stored text independent of the device setting. I'll keep the string storage and `Convert` calls rather than switch to ticks or a round-trip format, since the other reward scripts use the same pattern.

The daily, video, static and battle timers in the other scripts need the same write and read change. Strings already saved in a local format may not parse under invariant rules, and I should probably look at that separately. The test should save under de-DE, step under en-US, and check that the wheel timer label starts with "11 : 59 : 5".